The recursive file search helper in StringTool.Utilities uses locals named `_Files`, `_Dir` and `_dir`. These look like private fields and break the project's local naming conventions. They should get plain, descriptive names so the method reads clearly. Its behaviour must stay exactly the same.

The helper returns early if `folder` does not exist. Otherwise it builds a DirectoryInfo and takes all files with `GetFiles("*")` and all subdirectories with `GetDirectories()`. It adds the files whose name ends with `suffix`, and when `recursive` is true it calls `GetFiles` again for each subdirectory's FullName. The problem is only the names. The underscore prefix with capitals suggests fields. `_Dir` holds many directories but reads as one, and `_dir` differs from it only by case. I'll use `files`, `dirs` and `dir`. The other StringTool models are getting the same kind of cleanup, with loop variables such as `i` becoming `path` or `fileInfo`.

This is a pure rename inside one method, so nothing outside it needs to change. The signature, the suffix check and the recursion stay as they are. I need to check that the new names don't shadow a parameter or field. `folder`, `refFiles`, `suffix` and `recursive` don't clash. A test should still confirm that recursive and non-recursive searches return the same file lists as before.